When one scan loads two kiln cars at once through procedure 40, and one of those cars already carries a batch, the new car's barcodes are put into that existing batch. Each kiln car should get a batch number of its own. Then the goods on the new car can be told apart from the goods on the car that was already loaded.

The scenario is a single call to PMModuleLogicDAL.AddWorkPiece with procedure 40 and a table of two rows: barcode B009 on kiln car 1 and barcode B010 on kiln car 2, both in kiln Y1. Judging from the assertions, car 1 is already loaded with batch BATCH-1 from the fixture inserts into TP_PM_KilnCarData. Car 2 has no batch yet. The risk is that the batch number is worked out once for the whole call, or is taken from the first loaded car it finds, and then reused for every row. B010 would then end up under BATCH-1 as well. I need to look at how AddWorkPiece resolves KilnCarBatchNo for each row in this case and check that it is looked up or generated per KilnCarID.

The test should pin down four things. The scan succeeds, meaning BarcodeScanResult is empty. B009 in TP_PM_KilnCarGoods keeps BATCH-1. Car 2's row in TP_PM_KilnCarStatus gets a batch that is not BATCH-1. B010's goods row carries that same batch as car 2's status row. I deliberately avoid asserting the exact new batch string, because how it is generated is not the point. What matters is that it is distinct and consistent between the status row and the goods row. Both cars share the same KilnCarPosition of 1, which also exercises the case where the position alone cannot separate the cars.